A successful login sets the current user in memory but does not write it to the settings file. The settings form reads its user from that file, so after switching users it may list the firms, work years and depots of the previous user. The logged-in user should be saved at login so the settings file and settings form follow whoever logged in.

Today the OK handler of frmUserLogin checks the code and password against USERCARD. On a match it sets global.CurrentUser and global.Pass and closes the form, and nothing else. The settings file keeps whichever user was last saved. frmGeneralSettings builds its firm, year and depot lists from that saved user, so it can disagree with global.CurrentUser. I will have the login save the settings right after it sets the globals by calling frmGeneralSettings.SaveGeneralSettings(false) inside a using block. This reuses the form's own save path rather than writing the file by hand, which could drift from the format the form reads. I expect the false argument keeps the save quiet, but I still need to check that.

The login test ends with GARSON2 logged in, followed by a refused attempt. It should assert that the settings file holds UserName=GARSON2. Then it should log back in as GARSON1 through the form instead of assigning the global, because assigning would leave GARSON2 in the file for later tests. A new test opens settings from the main form's button9. It pins the lists for GARSON1 to firm 001, year 2026 and depots D01 and D02, closes the form with button3, and checks that the current user is still GARSON1. An assertion that fails inside an Expect handler must show up as a test failure rather than being lost, so the harness has to record such exceptions.